The runtime compiler in TaldeRa.BaseCommon refers to its framework assemblies by lowercase file names ("system.dll", "system.data.dll", "system.xml.dll"). These names should match the framework's real casing, so that resolution works on case-sensitive file systems and the code reads consistently.

Right now the CompilerParameters used to compile source at runtime reference three framework assemblies by all-lowercase names. Only these three can be referenced, and anything else fails to compile. On Windows the lowercase names resolve because lookup ignores case. Wherever file names are case-sensitive, though, "system.data.dll" may not match System.Data.dll, and the compile could fail even for source that only uses those three assemblies. I'm fixing the casing to System.dll, System.Data.dll and System.Xml.dll instead of adding search paths or more references. That keeps the allowed set exactly the same.

Nothing else about the compile changes: no executable is generated, GenerateInMemory stays false, and the output is still written as dllname + ".dll" in the current working directory. A test should compile a snippet that uses types from System.Data and System.Xml and check that it builds. It should also check that a reference outside those three still fails to compile.